The signing code and its neighbours call string and byte helpers on `StringHelper` whose names are cryptic: `wR`, `w`, `Ht`, `Dx` and others. ASN.1 integer values are read and set through a member called `x`. Anyone reading how a detached signature is built, or how the S/MIME capabilities attribute is parsed, has to look up each helper to learn what it does. The same name `w` also covers two unrelated operations. Names that say what each helper does are wanted. Behaviour and output must stay exactly the same, so the code can be reviewed and maintained without guesswork.

The signing stream builds its output in states. At the boundary state it turns the boundary plus CRLF into bytes with `StringHelper.wR`. When it finishes, it either emits the raw signature or passes it through `StringHelper.w(signature, 0, signature.Length, true)`, depending on `this.binary`. Building the SignedData sets `signedData.Version.x = 1`. For the SignerInfo, the version is 1 when `sidType == 0` (issuer and serial) and 3 in the subject key identifier branch. The capabilities string is checked with `Ht` and split with `Dx`, first on "," and then each entry on "-". When a second field is present and non-empty, it becomes an `Asn1Integer` parameter through `.x`.

The logic is fine; the trouble is that none of these names say anything. Judging by the call sites, `wR` turns a string into bytes and `w(..., true)` produces the base64 text form. `Ht` is an empty-or-null test, and `Dx` splits on a separator. I plan to rename them `GetLatin1Bytes`, `EncodeBase64`, `IsEmptyOrNull` and `SplitBySeparator`. The `x` member on the integer type becomes `Value`. This is a rename only. Nothing about what the helpers compute should move, and I need to check each helper's body before I commit to a name. `GetLatin1Bytes` in particular claims a specific encoding, and that must match what `wR` actually does.

I rename the existing helpers rather than add descriptive wrappers that forward to the old ones. Wrappers would leave two names for one operation, and the cryptic ones would keep creeping back in. Renaming the definitions lets the compiler find every caller. Using `Value` instead of `x` also lines up with the OID type, which other code already reads as `Algorithm.Value`.

The awkward case is `w`, which is overloaded. Here it takes a byte array, an offset, a length and a flag. Elsewhere, in the encryption code, it takes an int code and a byte array, as in `w(8, ...)` on the OAEP parameters. These are different operations, so the overloads have to split by signature. The first becomes `EncodeBase64` and the second `DecodeByCode`, and every call site needs checking for which overload it actually binds to. The same goes for the other short names used in nearby files: `wq`, `wZ`, `a`, `Hw`, `DU`, `kD` and `wB`. Those get their own descriptive names in the same pass, so the helper class ends up consistent.

The rename of `x` affects every user of the ASN.1 integer. That includes the certificate request parsing, which reads `Version.x`, and the enveloped data builder, which sets versions 0 and 2. They all have to change together or the build breaks. I'll probably search the whole project for `.x` on integer-typed fields, not just the files I happen to have open.

Tests should show the output is byte-for-byte unchanged. One case is a detached signature in both binary and base64 modes. Another checks that the SignedData version is 1 and the SignerInfo version is 1 or 3 according to `sidType`. A capabilities string that mixes entries with and without a "-number" suffix should give the same `AlgorithmIdentifier2` parameters as before. An empty capabilities string should still add no capabilities attribute. OAEP encryption with explicit parameters and the UTCTime year handling would cover the renamed helpers in the other files.